Reversing a journal entry twice is not being blocked. The check that should find an existing reversal of an entry never matches anything, so the same entry can be reversed repeatedly and the books end up with duplicate reversal entries. The reversal note the system writes and the lookup that searches for it need to agree. A reversal of entry 42 must be detected whether it is looked up before posting, inside the posting transaction, or under the final lock. It must not be confused with reversals of other entries such as 4 or 420.

Three places look for an existing reversal: FindExistingReversalCode, the double-reversal check that runs on the caller's transaction, and the guard under the row lock in the mirror/adjustment posting path. All three run "RegNote LIKE @m" with @m set to ReversalMarkerPrefix + id + "]". The value has no wildcards, so LIKE acts as an equality test. It can only match a note that is exactly the bare marker, and no reversal note looks like that, because every note carries a label, the original code and a reason.

The write side does not match the lookup either. All three header formats produce "({prefix} {id})", with a space between the prefix and the id and no closing bracket. Judging by the comments, the prefix is probably "[REVERSAL_OF:". The note then contains something like "[REVERSAL_OF: 42)", while the search wants "[REVERSAL_OF:42]". So even a correct substring search would miss it. Both sides need fixing, and they have to use the same token.

I'll make the marker in the note exactly prefix + id + "]", with no space and with the bracket closed, inside the existing parentheses. The three lookups will wrap that same token in "%" on both ends so it can sit anywhere in the note. The closing bracket matters. Without it, a search for reversals of 42 would also hit notes for 420 or 4201. The prefix's colon keeps 142 from matching 42 on the left side. I considered a separate column or a link table for the original id. That would be cleaner, but it needs a schema change. The note marker is already the only link these queries use, so fixing the token is the smallest consistent change. The existing truncation ordering already puts the marker and id before the free-text reason, so truncation with RegHeadNotesMaxLength cuts the reason first and leaves the marker intact.

There are some edge cases to keep in mind. The prefix probably contains an underscore, which LIKE treats as a single-character wildcard. That loosens the match slightly, but in practice it can only hit the same marker shape. The "[" and "]" characters are not special in MySQL LIKE. A leading "%" prevents index use, so each check scans regs_link. That is acceptable for a guard that runs once per reversal, but worth noting. Reversals already stored in the old spaced, unbracketed form will still not be found. Whether existing data needs a one-time note rewrite still needs a look.

Nothing outside the file should need to change, since the prefix constant stays the same and only how it is composed changes. I should still check whether any other code parses RegNote for the old "(prefix id)" shape, for example reports or UI that extract the original id. I'll also update the comments in FindExistingReversalCode and the transactional check so they say the note must contain the marker rather than equal it.

Tests should pin down four things. First, reversing an entry and then attempting a second reversal is rejected with the "already reversed" message, on both the normal and the mirror paths. Second, the reversal written earlier in the same transaction is seen by the transactional check. Third, the header note of a new reversal contains "[REVERSAL_OF:42]" even when the reason is long enough to trigger truncation. Fourth, reversing 42 does not block reversing 4 or 420, and the reverse holds too.